The statistics pass over signed 8-bit and 16-bit sample buffers, for both one-channel and three-channel data, loses precision. Each sample's powers are formed in single precision before being added to double sums. For 16-bit data the squares alone can exceed what a float holds exactly, so sums, variances and derived moments drift from the true values. The per-sample powers should be as exact as the double accumulators allow, so results agree with a reference computed in double.

Right now, in the sbyte and short branches, each sample is read into a float, and its square `value2` is formed in float. The min/max comparisons and the `sum1` accumulation also use that float. The accumulators are doubles, and the existing comment itself says only the products are added to the double sums. That means each product is already rounded to 24 bits of mantissa before it gets there. For short input, a square can reach about 2^30, so many squares are not exactly representable. Any higher powers built from `value2` further down the loop probably compound the error, and that would affect even sbyte data once a fourth power is involved. The cause is the intermediate type, not the accumulation.

My fix is to declare `value` and `value2` as double in all four loops: sbyte one- and three-channel, and short one- and three-channel. I'll also update the comment to say the powers are now formed in double. I'm not going to add a separate compensation scheme or switch to integer accumulation. Widening the intermediates is the smallest change that matches the double sums already in place. Squares of shorts become exact in double. Products above 2^53, such as a fourth power of a large short, probably still round, but far less. Comparisons against `minVal`/`maxVal` now use double, and I need to check that those arrays are double so nothing narrows on assignment. A test should feed short samples near ±32767 with a known sum of squares and assert exact agreement. It should do the same for a three-channel sbyte buffer.